Nothing outside a proximity-triggered maze obstacle can tell when the obstacle activates as the runner comes within its trigger time, or when its behaviour finishes. Other components, such as sounds, effects or game logic, need to react to both moments without subclassing the obstacle.

Today the obstacle base class works like this. Once data.PlayerTimeDistance drops to triggerTime or below, it sets triggered and calls the abstract OnPlayerInRange with the remaining fraction. When the behaviour ends, OnDone sets enabled to false. Both moments stay inside the class hierarchy, so only subclasses can hook them. I want two public C# events of type Action, one fired on activation and one on completion. I'll initialise each with an empty delegate so firing them needs no null check.

Activation should fire right after triggered is set and before OnPlayerInRange. That way listeners hear about it before the subclass starts its behaviour, and it fires only once because triggered guards it. onDone fires in OnDone after enabled is cleared, so a listener sees a stopped obstacle. Reset re-arming is probably untouched, and I should check that a reset allows the events to fire again. A test should pin down both things: onActivate fires exactly once when the player comes within range, and onDone fires when OnDone runs.